The bike's level-3 jump speed is a hard-coded product, 17 × 1.6, inside the jump-speed setup. Nobody reading it can tell where the number comes from, and it can't be tuned in one place. I want that base launch speed to be a shared, named value so it stays consistent wherever it's needed.

SetJumpSpeed turns the jump level into a fraction, a third per level, and multiplies it by the literal 17.0f * 1.6f. So level 3 launches at 27.2 and level 1 at about 9.07. Gravity is then derived as -(jumpingSpeed²)/3.528, which keeps the apex at 1.764 units for every level. Because gravity follows from the speed, moving the base speed into a named constant cannot change the apex. I'll reference LSConstants.baseJumpSpeed and make sure that constant holds 27.2 (17 × 1.6), so behaviour stays identical. I'm keeping 3.528 inline because the comment explains it locally.

The doc comment should point at the constant rather than restate the arithmetic. Other places that still use 17 * 1.6 or 27.2 probably need a search so they all switch to the constant. A test should check that level 3 gives 27.2, level 1 gives about 9.07, and that v²/(2|g|) comes out to 1.764 at every level.